The embedded panel refreshes at 10 Hz, and each refresh advances the animation of the latitude-band histograms and the galaxy ranking boards. A field claims to carry the real time between refreshes, but the throttle means it can only ever hold the throttle interval. The comment misleads readers, and the extra state makes it look as if the animation follows wall-clock time when it does not. I want the refresh cadence and the per-refresh animation step to be one clearly named value, with the visible behaviour unchanged.

The per-frame handler reads Time.realtimeSinceStartup. It returns early when now - _lastUi is less than 0.1f. Otherwise it sets _uiDt = Mathf.Min(now - _lastUi, 0.1f), stores _lastUi and calls TickUi. The tick methods for the ray-receiver and ejector tabs then pass _uiDt to _gammaBars, _rankGammaBoard, _ejBars and _rankEjBoard. The comment on _uiDt says it is the real interval between two embedded refreshes. But the Min only runs after the guard has already proven the elapsed time is at least 0.1f, so it always returns 0.1f. That includes the first refresh, where _lastUi starts at -10f. The field is really a constant that pretends to be a measurement.

I want one named constant, UiInterval, set to 0.1f. The throttle check compares against it, and every Tick call passes it directly, which lets me delete _uiDt and its assignment. The other option the code suggests is to keep _uiDt and drop the Min so it holds the true elapsed time. I don't want that. At 10 Hz a hitch or a long pause would feed one large step into the bar animation and make it jump. A fixed step per refresh keeps the animation smooth, and it is what the game already does in practice. Naming it makes the coupling plain: the bars advance exactly one interval per refresh, and changing the cadence changes both together.

One edge case needs checking. If TickUi, or the two tab tick methods, can be reached from any path other than the throttled handler, such as right after the embedded UI is built, those calls currently pass _uiDt's default of 0 until the first throttled refresh. With the constant they would advance a full step. That is probably harmless, but I still need to look at the call sites. _lastPills has its own rate limit and doesn't use _uiDt, so it stays as it is. The throttle comment stays accurate, because the handler still returns early while now - _lastUi is below 0.1 seconds.

A test should confirm three things. Refreshes still fire no more often than every 0.1 seconds of real time. Each refresh advances the bars and boards by exactly 0.1, however long the gap since the last refresh was. The first refresh after startup behaves the same as before.